Once the side panel is open, its touch blocker stops taking touches, so a tap outside the panel does not close it. The blocker should take touches whenever it is shown, and the side panel test scene should exercise that.

Today EnableButtons flips the touch blocker's collider to the inverse of the other buttons. It covers the screen during a move, but once the panel is open and the buttons are re-enabled, the blocker goes dead. The fix there is to keep its collider on whenever it is shown. That matches its job: it blocks input during a move and, once the panel is open, catches the tap outside the panel that closes it.

The test scene's SidePanel builder worked around the old behaviour. It hung the blocker's box on a child "Area" transform, probably so that subject.collider on the blocker stayed null and EnableButtons skipped it. That hid exactly the path I'm changing. I'll put the box directly on m_TouchBlocker so EnableButtons really sets it, and drop the doc note about the child collider. A test should pin down that, after a move ends with the panel open, the blocker still takes a tap and the panel closes.